When the phone syncs attendance sessions, it asks the web service for every session the office marked for update. The date range and employee it already has are ignored. It should fetch only this employee's sessions in that range, so it never takes another employee's records.

SelectAllRecordsToUpdateWebService takes prevDate, nextDate and emp_Id, but the GET is built from the url plus "GetMobileAppAttendanceSession/" and nothing else. The server therefore returns every marked record, and nothing narrows the result to this employee or period. The summary comment even admits that the dates and id are not sent. The fix is to put them in the path as prevDate.Ticks, nextDate.Ticks and emp_Id. The job-session counterpart gets the same form of path, so both endpoints take the same shape. Ticks are culture-free integers, so they need no escaping, unlike a formatted date string. The service's route has to accept these three segments, and that still needs a check against the server side. The bool v argument stays unused.

The comment must change to say the range and employee are sent as ticks. Failure still gives an empty list. The existing sync test should pin this down. It should add a second employee's marked record on the same day, and check that only employee 1's record updates the local session. The other record's UpdatePhone flag must stay true. The test should also stop using a fixed future date so the session falls inside the requested range.